The UI test harness cannot drive the company screen's "locate coat of arms" step. That step opens a file dialog, and the harness can only close such dialogs, not choose a file in them. Two other problems make the harness unreliable across a test run. Once a test exits the application through the program's Sair, later tests' dialogs and message boxes are no longer answered. A message box that is clicked too early sometimes stays open. I want tests to be able to pick a file in a file dialog by its path, and to raise a control's event the way a user action would. Every dialog should be answered in every test, so that the company and user registration flows can be tested end to end.

Today the harness thread creates one WinForms Timer before its loop, hooks AnswerDialogs to its Tick, and starts it. It then runs Application.Run again and again. As the existing comment notes, Application.Exit (the program's Sair) ends the loop. It also ends the loop's timers, so after the first test that exits, the single timer never ticks again and later modal forms sit unanswered. I'll create the timer inside the loop, in a Using block around each Application.Run. Every new message loop then gets a fresh ticking timer, and the old one is disposed when its loop ends.

The second cause is in AnswerDialogs. A form goes into handled the first time it is seen and is skipped after that. A message box therefore gets exactly one click, and if that click arrives before the box accepts input, the box never closes. For message boxes I'll keep clicking on every tick until the box is gone. The message text must still be recorded once, and the queued answer dequeued once, or Messages and Answers would drift. So I'll use the Boolean that handled.Add returns to mark the first sighting, which is probably a HashSet and replaces the separate Contains check. On that first sighting I'll read msgbox_text, dequeue the answer, and stash it in the form's Tag. Every tick then replays CType(f.Tag, DialogResult). Other modal forms keep their current one-shot treatment: call OnDialog if it is set, then close the form if it is still visible.

For the file dialog I'll add a helper that sets OnDialog to a handler. The handler walks the dialog's controls recursively, finds the ComboBox with DropDown style, which is the file-name box, and sets its text to the path. It then clicks the button whose text, with any "&" mnemonic stripped, is "Open". This works the way a user would, so the form's own code reads the file through its normal path. It is better than reaching into the form and setting PBrasao directly, which would skip the loading and validation logic under test. One caveat: if the combo or button is missing, First throws inside the timer tick. That failure is loud rather than silent, which is acceptable for a test helper.

I'll also pull the reflection used to fire OnKeyUp in the login test into a shared helper. The helper looks up the named On... method on the control's runtime type, with NonPublic and Instance flags, passing the event args' runtime type as the parameter type. Protected inherited members are still found this way. The login test's System.Reflection import then goes away.

The new company test should pin all of this down. Saving without a coat of arms should give the "required fields" message. Choosing a generated PNG through the dialog should set PBrasao.Image, after which saving should store the record in both databases. Because that test starts from the login screen after earlier tests have exited, it also shows that message boxes are still answered after a Sair.